The remote-config tags in ServiceEndpointConstants are placeholder strings that just repeat their own names, so content screens can't fetch the real contact, guest terms, privacy, about and terms documents. They should point at the actual document paths the backend serves.

Right now each constant in ServiceEndpointConstants, such as RemoteConfigContentTag or RemoteConfigPrivacyTag, holds a string equal to its own identifier. Any lookup keyed on these values probably asks the backend for something like "RemoteConfigPrivacyTag", which doesn't exist, so those screens come back empty. The fix is to give each constant the real relative document path under "doc/about/": contactus, guestterms, privacypolicy, aboutus and terms. The mapping isn't one-to-one by name. RemoteConfigContentTag goes to contactus and RemoteConfigStaticDataTag goes to aboutus, so I need to double-check those two against what each screen shows.

I'm keeping the constant names as they are so callers compile unchanged. The values are now relative paths, though, so I still need to check how callers combine them with a base address. A missing or doubled slash would break the request. Any caching keyed on the old tag strings probably needs clearing too. A test should assert that each constant resolves to its expected path, and that a request built from it reaches the correct document.